Get-NcSecurityKeyManagerQueryV2 names its base class as if it lived under the `Cmdlets` namespace, but the shared iterator base is declared in `DataONTAP.C.PowerShell.SDK`. The class should derive from that real base class so the module builds and the cmdlet still ships.

The class declares `Cmdlets.NcClusterGetIterCmdlet<...>` as its base. The core base types, such as `NcControllerCmdlet`, are declared directly in `DataONTAP.C.PowerShell.SDK`. So the `Cmdlets.` prefix points at a namespace that probably does not hold the generic iterator base. The file sits in `DataONTAP.C.PowerShell.SDK.Cmdlets.SecurityKeyManager`. C# searches the enclosing namespaces for a simple name, so plain `NcClusterGetIterCmdlet` resolves to the SDK type with no extra `using`. I prefer that to moving the base class into `Cmdlets`, because many other cmdlets depend on where it lives now.

The same fix applies to the sibling key-manager, PlatformCap and Qos cmdlets that use the `Cmdlets.` or fully qualified `...SDK.Cmdlets.` prefix for the cluster, controller and iterator bases. I still need to search for any remaining references. The generic arguments, the `Cmdlet` attribute and `OutputType` stay as they are. A check should confirm that the project builds and that Get-NcSecurityKeyManagerQueryV2 keeps its name, its default parameter set "ByName" and its output type.